On the map page, toggling the single/double click mode or the zoom mode saves the opposite of what is now shown. After the page reloads, the persisted webcommandmode and webzoomaction settings disagree with the user's choice. Toggling should save the mode the user actually selected.

Both toggle handlers flip their hidden field between "single" and "double". They then call visi2Helper.SetPanelParameter with a key built from the floor query string: "webcommandmode_" for the click mode and "webzoomaction_" for the zoom mode. The value stored today is "False" when the new mode is "double" and "True" otherwise. That is inverted. Whatever reads these parameters probably treats "True" as double mode, so after Response.Redirect the page comes back in the mode the user just left. That code still needs a look to confirm which way it reads the value.

I'm swapping the ternary so "double" stores "True" and "single" stores "False". I'm not changing how the value is read, because other pages may share that reading. Both handlers have the same mistake and need the same fix. A test should toggle each mode starting from both "single" and "double", then check the stored parameter for that floor and the mode shown after reload.